The scope interface in PrireNor.PAL has no way to work with admin scopes. Callers need to fetch a user's admin scope, recover the committable admin scope of an entity record by entity guid or entity id, and create an admin scope under a parent scope. Without this, the current-user, user-handler and entity scope code cannot compile against the interface.

Today the interface offers createAutomaticScope, CreateAdhocAutomaticScope and GetChildsScopesByParentId, plus whatever else sits above in the file. Nothing in it deals with admin scopes. The callers that need them are the current-user image (042), UserHandlerFacade (072), and the entity scope and response contexts with their builder (031). They need three things: a user's admin scope by idUser, the committable admin scope recovered from idScope with a surrogate key, and a new admin scope created from an entity guid, an optional long surrogate key and idParentScope. I declare one member per need, save recovery. Recovery gets two overloads, one taking a Guid entity and one taking an int entity id, because callers hold one or the other. I keep them as separate signatures rather than forcing every caller to resolve the guid first.

The surrogate key is int? when recovering and long? when creating. That mirrors what the callers pass, and I leave it as is. The nullable key probably allows a record that has no key yet. Every implementer of this interface must now provide these members; I still need to check the implementations. A test should pin that both recovery overloads give the same scope for the same entity and key, and that a created scope has the given parent.